PagedScroller.scrollToPage does nothing when it is asked for a page below 1 or above the page count. Callers that compute a page slightly out of range leave the scroller stuck where it was. An out-of-range request should instead go to the nearest valid page, and the class summary should say so.

Right now scrollToPage returns early when page is less than 1, or when pageCount is positive and page is greater than pageCount. When it does, actualPage is not updated and nothing moves. A caller that asks for page 0 or one past the end therefore gets no feedback and no movement. I would rather clamp the value. With pageCount above 0, page is limited to pageCount; in every case it is raised to at least 1. When pageCount is 0, only the lower bound applies, which matches how the old check let any page from 1 upward through while the count was unknown. Clamping keeps actualPage in step with where the scroller actually goes. I am also updating the class summary so this behaviour is documented.

Edge cases to think about: a single page, where pos stays 0; pageCount 0, where actualPage can still take a large value; and negative input. A test should check that page 0 and negative pages land on page 1, that a page past the end lands on pageCount, and that onPageChanged receives the zero-based index of the clamped page. Callers that relied on the old silent ignore probably need a look.